The length of a round is hard-coded as five seconds in several places: the recording loop, the end-of-turn slowdown and the playback time calculations. Changing the round length means hunting down every literal, and missing one desyncs recording from playback. All of these should follow one configurable round length.

Today the recording loop in GameManager runs runFrameTick until currentRecordingFrame reaches 5f times GameRecording.ticksPerSecond. The slowdown tween computes its damping time as 5f minus the current playback seconds minus 0.05f. GameRecording builds its playback-time and VirtualPlaybackTime getters from currentTurn times 5f. These literals have to agree, so changing one without the others breaks the mapping between turns and absolute time. I'll make all of them read the static GameManager.timePerRound. A static rather than an instance field suits this, because GameRecording reads it without going through GameManager.m.

One edge case: the slowdown still triggers when playback passes 4.7 seconds, and that threshold is also hard-coded. If timePerRound moves far from five, the trigger fires at the wrong point, or timeToDamp goes negative when the round is shorter. That needs a look. A test should set a round length other than five. It should then check that totalFramesRecorded equals timePerRound times ticksPerSecond, and that VirtualPlaybackTime at the start of turn n equals n times timePerRound.